In TdTrimShow's frame-advance logic, a local variable called `backType` holds the value read from the `POS_NEXT_IMG` column of `MainBackground.imgTrimUv`. The name doesn't match what the value means, so the sequencing code is misleading to read and maintain. Rename it to reflect its purpose, with no change in behavior.

The method keeps `tempIamgeIndex` as a copy of `imgNowIndex`. When it is not -1, the method reads `MainBackground.imgTrimUv[tempIamgeIndex, POS_NEXT_IMG]` into `backType` and returns early if that value is -1. Later it reads the same column for `imgNowIndex` and uses it to advance. A value of 0 increments `imgNowIndex`. A value of -1 leaves it unchanged. Any other value becomes the new `imgNowIndex`. The value is a pointer to the next image with two sentinel values, not a "type" of anything, so `backType` suggests the wrong meaning.

I'm renaming the local to `nextImg` so it matches the `POS_NEXT_IMG` column it comes from. I'm leaving the logic, the sentinel comparisons and other names such as `tempIamgeIndex` alone to keep this a pure rename. The variable is local to this method, so every use is here and nothing else needs to change. Existing behavior tests, if there are any, should pass unchanged.